The partner-type enum with Kunde, Lieferant and Kein lives in the WindowsControlLibrary UI library, but business logic in the Belege, Lager, FiBu and other modules depends on it. Move this business type into the FiBu base layer. Domain code should no longer reach into the control library for it, and values and behaviour must stay the same.

In this file the import key match picks a partner type from importAlsVKBeleg: a sales document means Kunde, otherwise Lieferant. It uses WindowsControlLibrary.GeschäftspartnerTyp. That is the only reason this matching code touches the control library. Since the type now lives in FiBuModul.Base, I change the local declaration and both members to the fully qualified FiBuModul.Base name. That matches what the other modules do, for example GetGeschäftspartnerTyp and the Kunden override. Qualifying the name in full also avoids any ambiguity in files that import both namespaces. I considered keeping an alias in WindowsControlLibrary, but that would leave the dependency in place.

The ternary and the matching order stay as they are. That covers own number first, a Firm1 hit overriding it, VAT ID and tax number tried only while nothing has matched, and kundenid>2. Everything else that hands gt on, such as pickers, Bonitaet and Geschäftspartner constructors, has to take the new type too, or the build breaks. A test should check that a sales import still resolves to Kunde and a purchase import to Lieferant.